Some screens cannot be reached by route name: the dashboard, the authorised punch location list and the mark-attendance page. Code that wants them has to build and push the page objects by hand. They should be reachable by name through Shell navigation, like the other pages already are.

The Shell constructor already registers routes for pages such as MarkAttendancePhoto, RegisterLocationPage and ForgetPassword. It has none for DashboardN, AuthPunchLocList or MarkAttendance. The tests work around this by calling Shell.Current.Navigation.PushAsync with a new page instance. The calendar test even branches so that DashboardN is pushed while the other pages use GoToAsync. I want every screen reachable by a route string so the tests can drive them all the same way, with "go <name>". For DashboardN and AuthPunchLocList I register the route under nameof, matching the existing calls.

MarkAttendance gets the route "MarkPunch" rather than nameof. I am not certain why that name is needed. Probably another route, or a flyout title, already uses MarkAttendance, and a clash with it would be ambiguous, but I should confirm that before I rely on it.

The tests change to "go MarkPunch", "go AuthPunchLocList" and "go DashboardN". They should check that each route opens the right page with its data loaded.